The game tests share one running game, but every test class cleans up in its own way, and only partly. The world tests call a setup step by hand at the start of each test. It closes menus, turns zombies on, unloads the event places and puts the player at the origin. Other classes reset different things, or reset them after the test instead of before. State left by one class can leak into another, so a result can depend on which tests ran first. Every test should start from the same known state without repeating that setup in each test.

Right now every test in WorldTests begins with a call to a private static Start(). It runs an empty frame and closes all menus. It sets JsonDatas.ZombiModDatas.Settings.EnableZombies back to true. It then loops over Script<Events>().events and issues REMOVE_IPL for each event name, moves Player to Vector3.Zero and runs one more frame. AbilitiesAndDroneTests does its own variant in a constructor, turning hunger, thirst and stamina on. It also has a Dispose that tears down the drone, the drone camera and the bars and then saves the json. MenuTests relies on a MenuNav.Ready that waits for PlayerJson's model swap to finish. So there are three notions of a "clean game", and each covers only what its own class happens to touch.

That is the underlying problem. The game host in TestGame is static and built once, and parallelization is disabled, so every class runs against the same world and the same ZombiModDatas in sequence. A world test that opens a loot menu, changes an item count or leaves a setting off can change the outcome of a drone test that runs later, and the reverse is also true. Cleanup in Dispose is also fragile, because it runs only as far as the disposing class knows what to undo. I would rather reset before each test, from one place, to a snapshot of the state the mod loaded. TestGame now keeps that snapshot as Loaded when the host first starts. I'm adding a shared TestGame.Reset for this. I expect it to put that loaded data back, close menus and settle the player, though its full contents still need a careful look so that they cover what Start() did, such as enabling zombies.

In WorldTests I turn Start() into the class constructor. xUnit builds a new instance for every fact, so the constructor runs before each test, and no test can forget the call. That is why I'm dropping the explicit Start() line from each test and not keeping a helper that must be remembered. The constructor calls TestGame.Reset() in place of the frame, CloseMenus and EnableZombies lines. It keeps the parts that only the world tests care about: unloading every event's IPL, placing the player at the origin and running a frame so the game picks that up. The summary comment changes to say it is the start state plus no event place loaded and the player at the origin.

There are a few edge cases. RiggedRandom restores DracarysModHelper.rand in its own Dispose, so it stays per-test and is unaffected. The event list comes from Script<Events>() after the reset, so if Reset replaces the loaded data, the IPL loop still sees the current events. The final empty frame matters because tests such as ALootAppearsAroundThePlayerEveryNinetySecondsAndIsPickedUp measure time from right after setup. OnGrassTheLootThatAppearsIsATreeGivingThreeWood restores World.GroundMaterial itself in a try block, and Reset probably does not need to handle that.

The other classes change alongside this. AbilitiesAndDroneTests loses its constructor body and Dispose in favour of the same Reset, along with its local menu helpers. MenuTests swaps MenuNav for TestGame.OpenMenu and TestGame.Select, which pick menu rows by title and not by index. Any leftover manual cleanup at the end of a test, such as setting health back to 200, becomes redundant.

What the tests should pin down is order independence. Each world test should pass whether it runs alone, first, or after the drone and menu classes have changed settings, menus and the save. The existing facts already check the outcome of each scenario, so the main proof is that they keep passing in any order with no per-test setup line.